The XML helper methods ReadPropertyValue and ReadXMLValue take a parameter called "value" that is actually the name of the attribute or element being looked up. Each also stores its result in a throwaway local just to return it. Anyone reading or calling these helpers can easily mistake a name for a value. Please make the code say what it means, and keep the behaviour exactly as it is, since many callers depend on these parsers.

ReadPropertyValue builds a case-insensitive regex from whitespace, the escaped argument and '="', then returns the text up to the next quote. ReadXMLValue looks for "<name>", skips the name's length plus 2 characters, and takes the text up to the matching closing tag. If Substring throws, its catch returns an empty string. Both treat their first parameter as a name, yet it is called "value", which invites confusion at call sites. So I'm renaming it to attributeName in ReadPropertyValue and elementName in ReadXMLValue. I'm also returning the Substring result directly instead of going through a "ret" local. I'm not touching the regex, the case rules, the offset arithmetic or the empty-string paths.

This is part of a wider naming cleanup. The same rename of "value" to "name" goes into the similar readPropertyValue helper elsewhere, and other files fix misspelled fields like ComPortORIPAdress. C# callers pass these arguments by position, so renaming parameters should not break them. Any caller that uses named arguments still needs a check, though. Tests should pin the current behaviour: a present attribute returns its text, a match ignores case, and a missing closing quote returns empty. A missing element returns empty, and a missing closing tag returns empty instead of throwing.